In PlayerJoyStick, the flags that defer the jump and attack animations are named `once` and `once_ani`. These names do not say what the flags mean, so a reader of Update has to trace them back to isJumping_call_anim and isAttacking_call_anim. Rename them so the intent is clear. Behaviour must stay exactly the same.

Today, isJumping_call_anim sets `once` and isAttacking_call_anim sets `once_ani`. On the next Update, each set flag is cleared and the matching coroutine starts: call_jump_animation or call_attack_animation. Several calls in one frame therefore collapse into a single jump or attack, as the summary comment says. The mechanism is fine; only the names hide it. I'll call them isJumpRequested and isAttackRequested. That matches the existing isJumping and isAttacking fields, and it matches the "only requested here" wording in the comments. I considered removing the flags and starting the coroutines directly in the public methods. That would change the one-per-frame coalescing, so I'm keeping the deferral.

Both fields are private. Only this class's declarations, the two setters and the two checks in Update need edits. The public method names stay, so callers and any inspector or UI wiring probably don't need a look. PlayerJoyStickMouse uses the same pattern with the same names, so I'll rename it the same way for consistency. A test should check that two calls in one frame still start exactly one coroutine, and that the flag is false again after Update.